The DictManager test creates Application.dataPath when it is missing, but it only deletes the temporary database file afterwards. On a machine or CI runner without that folder, it leaves directories behind. The test should remove any directories it created itself and leave directories that already existed untouched.

The test builds a uniquely named database under Application.dataPath and calls Directory.CreateDirectory on that path first. CreateDirectory quietly creates every missing ancestor. The finally block restores DictManager by reading "dictd.b" and deletes the asset file, so when the data folder did not exist beforehand, the whole chain of new directories stays on disk. I want to find, before creating anything, the outermost directory the test is about to create. I walk up from Application.dataPath while the parent does not exist. If the starting path already exists, nothing is created, and I clear the marker to null.

In cleanup I delete that marked directory recursively, and only when it is non-null. That way, existing folders are never touched. Deleting just Application.dataPath would not be enough, because it would leave the newly created parents behind. I still need to check the edge case of a root-level path with a null parent.